The fish species tab on the body-of-water screen has fallen out of step with the rest of the list screens. The shared list base now expects an impression tracking component. The species service returns its page of results and the next-page token under different field names. The list item builder's optional flags have also been renamed. As a result the view model no longer builds against them. It should line up with the updated contracts so that species rows load, page and open as before, and so their impressions are tracked the way other lists now track theirs.

BodyOfWaterSpeciesViewModel takes core services, the body-of-water service, the list item builder and the MVX helper, and passes only core services and the helper to its base. Its page fetch calls GetFishSpeciesForBodyOfWaterAsync with a page size of 50 and the current pagination token. It reads response.fishSpecies and response.paginationToken. It then maps each species through _listItemBuilder.BuildDataItem in ListMode.NoPick, passing inviteButtonEnabled: false and isMember: false as named arguments, along with FollowCommand and ShowDetailCommand. Each of these touches a contract that has moved. The list base constructor now wants an impression tracker as well, which is clear from how the new list view models for group join requests, tackle gear product groups and business pages call it. The response now exposes items and pagination. The builder's boolean parameters are now isSearchResult and isSelected.

The simplest fit is to accept the impression tracker as a constructor parameter and hand it straight to the base, as the other list screens do. I considered resolving it inside the view model, since Mvx is already imported, but that would hide a dependency that every sibling takes openly and would make the class harder to construct in a test. For the builder I map the old meaning across: these rows are neither search results nor preselected, so both flags stay false. I also keep named arguments so the intent stays readable and a future rename breaks loudly. For the response I only swap the field names. The order of operations around the cancellation check stays as it is, because this work is about fitting the new contracts, not about reworking paging.

I also tidy the usings. Client, Extensions, Bow, LocationMentions, Photos, Pagination, Parsers, FishSpecies.Detail and Location are probably no longer referenced here once the response type changes. Lists.Collections and ViewModels.Components are needed for the collection and component types. I still need to check that the dependency injection registration resolves the tracker for this view model, and that any other caller of the old BuildDataItem flags or of the old response fields is updated in the same pass.

A test should build the view model with a stub service that returns a page through items and pagination. It should then check three things: that one item per species appears, that the stored token is the returned pagination value, and that the builder receives isSearchResult and isSelected as false in NoPick mode. A second check should confirm that the base receives the tracker instance that was passed in.